Importing a component from another project's repository into the current project through the concurrent import-components command handler is broken. The handler no longer lines up with the current cloning API, so the import path cannot run. A component picked from an external repository should be checked for conflicts and imported. A graphic symbol that cannot be cloned should still come back as a handled failure listing the symbols not copied.

The handler builds its `CloningParameters` with `WithGraphicSymbolSkipParameters` and `WithReimportStrategyMap`. It then passes them, with the cloning repository access, into the import under the `ComponentImport` transaction description. When a graphic symbol clone error is caught, it returns true with `FallibleCommandOutput.Fail(...)` over the failed symbols. `WithGraphicSymbolSkipParameters` now sits beside the reimport strategy map in `CloningParametersExtensions`, so the `Eldeza.ModelsRepository.GraphicSymbol.Cloning` import is no longer needed. The call that receives these parameters probably now takes an explicit import strategy. `ImportStrategy.RestoreOrCloneObject` seems the right choice for components: an object already known to the destination is restored, otherwise it is cloned. I should confirm this matches what the reimport strategy map expects. The untyped `Fail` call probably no longer infers its output type, so I give `EmptyOutput` explicitly rather than change the shared helper.

A test should follow the whole flow on the project's bus. It creates an external repository from a source project and exports a product into it. It then opens that repository in a destination project, lists its components and checks the picked one for conflicts. Finally it imports the component and reads it back from the destination.